The login helper holds the localized "Windows login disabled" message in a variable named `msg2`, right beside `msg` for the login-failed header. The name says nothing about its content, which makes the code harder to read and easy to mix up. Rename it to something descriptive, with no change in behavior.

In the login routine, two localized strings are loaded up front. `msg` holds the "LoginFailed" header and `msg2` holds the "WindowsLoginDisabled" header. `msg2` is used later: after `VaultSupportsWindowsAuth` reports that the vault does not support Windows login, the code throws an exception made from `msg2` plus " (WIN_LOGIN_DISABLED)". With the two names sitting side by side, a reader has to go back to the localization key to know which is which, and a later edit could easily throw the wrong text. I'll name it after what it holds, `windowsLoginDisabledMsg`. I'm leaving `msg` alone for now so the change stays small, though it could get the same treatment later. We're doing similar renames elsewhere, such as the transitions array.

This is only a rename of a local variable. The localization key, the order of the lookups, and the exception text all stay the same. I only need to update the one declaration and the one `throw` that uses it, then confirm the code still compiles with no other uses left. No new test is required. Any test that checks the exception message on a vault without Windows auth should still pass unchanged, since it would expect the localized text followed by " (WIN_LOGIN_DISABLED)".